A small win never finishes counting up: the win display stalls short of the amount and the spin never ends by itself. Small wins should count up to their full value and end the spin like any other win, with no errors.

ChangeWinCoin sets winCoinVelocity with Convert.ToInt64 of the remaining gap, divided by the duration and multiplied by WinCoinTerm. For a small win, such as 10 coins counted over a plain win's 2 seconds, that per-tick figure is a fraction well under one coin, so it probably rounds to 0. The count-up then adds (long)(0 * winCoinTimer / WinCoinTerm), which is nothing, every frame. The win display never reaches winCoin, and the spin never returns to idle. The timer update also divides by winCoinVelocity. Its comment already assumes the velocity is nonzero, and here it is not.

The smallest fix is a floor: after the velocity is computed, clamp it to at least one coin a tick with Math.Max. I could switch to a ceiling, but that would slightly change the speed of every ordinary win. The floor only affects the case that is broken today. Overshooting is not a concern, because the value passed to SetIncreasingWinCoin is already capped with Math.Min against winCoin. The comment on the division should now point to this guarantee. A test should bet the minimum, land a 10-coin line win, step until the reels are IDLE and the credit matches, and then check that totalWin and the win panel show 10 with no errors.